When removing components from a mounted image, some files that the search finds are left behind. The removal commands locate every file under the target folder whose name contains the component name, take ownership, grant Administrators full control, and then delete it. Files without the archive attribute are skipped silently, and so are files marked hidden or system, which often happens with files inside a Windows image. As a result, manifests, shortcuts and other leftovers remain after a "successful" reduction. Every matched file should be deleted whatever its attributes, in every removal routine.

Each removal step runs cmd with a FOR /F loop over the output of WHERE /r, searching the mounted image folder for "*name*". For each path, the loop runs SetACL twice, once to set the owner to S-1-5-32-544 and once to grant that group full control, and then runs DEL /F /Q /A:A on the path. This file repeats that string many times: for the winsxs Manifests folder, for the "ssee", "ssef", "sere", "seriff" and "serf" passes, and for later groups. The comment at the top even states the current behaviour: DEL /A:A only selects files that have the archive attribute set.

That filter is the cause. /A:A does not mean "any attributes". It restricts DEL to files whose archive bit is set, so a file with the bit cleared does not match and DEL does nothing. Files in a serviced or freshly applied image often have the bit cleared. Hidden and system files need an attribute switch to be selected at all. /F covers read-only files, but only among the files that the /A filter lets through. The ownership and ACL work that comes before the delete is therefore wasted on exactly those files. Because the output is not checked, nothing reports the miss.

The fix is to use /A with no attribute letter. DEL then selects files regardless of their attributes, so hidden, system, read-only and non-archive files are all handled, and /F still forces read-only deletion. I considered running ATTRIB to clear attributes before the delete, or adding a negated filter. Both add another command per file, and both still leave some attribute combination to think about. Rewriting the deletion in .NET would break the consistent cmd pipeline that every routine uses. Changing one switch keeps the command shape the same everywhere. I also rewrite the comment so it states the new meaning and does not go stale.

On edge cases, WHERE /r returns files and not folders, so DEL still only ever receives file paths. The wildcard is unchanged, so any file whose name contains the component string is still a target. The wider net is on attributes only, not on names. WHERE probably lists hidden and system files as well, so those paths reach DEL. That is worth a check, but it does not affect this switch. The steps that do not wait for their process keep the same ordering as before.

The same literal appears across many sibling files. Some build it inline, one uses verbatim strings, and one goes through RemoveStep_Run with RemoveStep_TakeOwnership for its "containing" and "starting with" helpers. Every occurrence has to change together. Otherwise some components will be stripped fully and others only partly. I will search the whole project for "/A:A" so that none is missed, including any remaining copies whose code is not inline.

A test should mount or simulate an image folder containing matching files in several states: archive bit set, archive bit cleared, hidden, system, and read-only. After the step runs, all of them must be gone. A file whose name does not contain the component string must survive, and sibling folders must be untouched.